Two things go wrong in the iterator's thread data handling. First, a propagate parameter added at runtime cannot be looked up by id afterwards, because only parameters loaded at setup time can be found that way. Second, the step that copies Grasshopper objects for a thread run picks exactly the nodes it should skip: the no-eval and data-provider nodes, not the ones that actually need evaluation. It also disagrees with a later step that selects evaluated nodes. Both should behave consistently so runs evaluate the right objects.

At present propagateParamMap, keyed by ExternalParameter.Id, is filled only in SetData. addPropagate appends to propagateParams and raises onChanged, but it never touches the map. So GetPropagate throws KeyNotFoundException for any parameter added that way. The simplest fix is to write the map entry inside the same "not already contained" branch of addPropagate. I use an indexer assignment rather than Add so that an id already present in the map does not throw. The Propagate setter still bypasses the map. I leave that alone for now and update the field's doc comment to say the map is filled in SetData and addPropagate, but not by the setter.

In PrepareThreadData the loop over node eval states currently adds a node's GHObject to docObj, and maps its guid back to the graph node id, when the state is NoEval or DataProvider. That is inverted. The later loop that builds nodeIds selects states that are neither NoEval nor DataProvider, and its comment even calls its selection "opposite" to PrepareThreadData's, which points to the mismatch. I flip the first condition to match the second and correct that comment to say both select the same nodes. The comment next to the guid map warns that Add throws if two nodes share a guid. That warning now applies to the evaluated set instead.

A test should call addPropagate and then GetPropagate with the new id and expect success. It should also check that the objects PrepareThreadData copies are exactly the nodes the second loop lists, with NoEval and DataProvider nodes excluded from both.